The projectile flight update in the Telnolor.HiddenHeart code is hard to read and review. Its substep loop uses meaningless local names like num, num2, num3, vector, vector2 and vector3, so it is hard to tell the remaining frame time from the substep length, or which vector is the movement and which are the corners of the hit box. The facing-flip code also keeps a needless copy of the scale. I want this code to read clearly for whoever works on projectile collision next, with exactly the same runtime behaviour: same substeps, hits, facing and velocity.

This is a readability change with no behaviour change intended. The flight update splits deltaTime into substeps. Each pass increments Iterations and picks a substep length: the smaller of 0.05 and half the remaining time if more than 0.05 is left, otherwise all of what remains. It records the start location and computes the movement as Velocity times that length. It builds a box of CheckSize stretched by that movement, translates the transform, and queries HHPhysics.OverlapAreaNonAlloc into HHHelper.preallocatedActors. After the loop, Velocity is rebuilt from the last substep's displacement divided by its length. The logic is fine. What makes it hard to follow is that every local is named num, num2 or vector-something.

I want to name each local for its role. num becomes remainingTime and num2 becomes substepTime. location is the start of the current substep, so it becomes substepStart. vector is substepMove. vector2 and vector3 are the upper-right and lower-left corners of the box, so they become topRightCorner and bottomLeftCorner. num3 becomes hitCount. The unprefixed velocity stays as it is, since it clearly holds the start-of-frame velocity used by the extrapolation further down. The comment after the loop names num2, so it has to say substepTime instead, or it will point at a variable that no longer exists.

The argument order to OverlapAreaNonAlloc has to stay as it is. The old call passed vector3 (the lower-left corner) first and vector2 (the upper-right) second. With the new names that means bottomLeftCorner first and topRightCorner second. Swapping them by mistake while renaming would be easy and would change the query. I also keep the initial values: substepTime starts at 0.1f and substepStart starts at base.Location, even though the loop overwrites both. Changing those is a separate question from renaming.

In the facing code, origScale3D is a copy of originScale3D taken just before the branches. Since Vector3 is a value type, the copy is a snapshot. But each branch reads x only once and then writes x, and nothing else reads the copy. So Mathf.Abs(originScale3D.x) gives the same result as Mathf.Abs(origScale3D.x). I can drop the copy and read the field directly. When Acceleration.x is zero, neither branch runs, and the current facing is kept as before.

Nothing outside this method refers to these locals, so no other code should need to change. Iterations, CheckSize, Instigator and the level-manager scale call keep their names and uses. Whether anything else reads Iterations between frames still needs a look, but I am not touching how it is used.

Since the goal is identical behaviour, a test should pin down the current outputs. A 0.12s frame should still run substeps of 0.05, 0.035 and 0.035, as the comment says, and never more than 8 iterations in total. A fast projectile passing a non-allied actor within one substep should still hit it through the stretched box. The scale's x sign should follow positive and negative Acceleration.x and stay unchanged at zero. Velocity after the loop should equal the last substep's displacement over its length, so the extrapolation branch sees the same values as before.